Several test classes each carry their own copy of the same few lines that grab an unused loopback port: open a listener on port 0, read the port, stop it. One test file even borrows another test class's private-ish helper through ServerTestBase.FreePort. I want one shared way across the test project to get a port nothing listens on, so the duplicates go away. Test behaviour should not change.

Right now the video management upload tests have a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, and stops it. ServerTestBase has an identical internal FreePort, and the connection-check tests reach into ServerTestBase for it. The leaf-to-closed-port test and the RTMP server startup test inline the same four lines. That is the same probe in four places. I'm moving it into one internal static helper in the miviVel.Tests namespace that every test can use no matter which sub-namespace it lives in.

In this file, both VodServer constructions switch to the shared helper. I delete the private FreePort, and the System.Net and System.Net.Sockets usings go with it, because the probe was the only thing here that used them. I keep the probe logic exactly as it is, including the small race where another process could take the port between Stop and the server binding. Fixing that race would mean passing the listener itself to the server, and that is out of scope. Elsewhere, ServerTestBase loses its copy, the callers that went through ServerTestBase and the patch library test move to the shared helper, and the inlined probes shrink to one call. The RTMP test still needs System.Net.Sockets for its own client, so I keep that using. No new test is needed. The existing tests passing unchanged is the check.